Refreshing a list screen sometimes fires two loads at once, and the second one cancels the first. The user then sees "The operation was cancelled." instead of the list or its empty message. This happens with the toolbar's Refresh and with retrying a delivery that needs accommodation. A refresh should load once and show the real result.

Each view model's RefreshAsync sets IsRefreshing = true before it calls BeginUpdate. Setting IsRefreshing probably raises a property change that the view or a binding reacts to by starting another refresh. That inner load runs before BeginUpdate has marked an update as in progress, so it is not suppressed. The outer load then starts and cancels it, or the reverse happens, and the cancellation message ends up on screen. I fix this by swapping the order in every RefreshAsync: BeginUpdate runs first, so the update is already under way when IsRefreshing changes. I still need to check how BeginUpdate guards against nested loads, to confirm that a load started in between is really skipped and not just queued. I choose this over debouncing or dropping the IsRefreshing change, because the ordering is the actual cause and the fix stays local to each view model.

The same pattern shows up in several view models. One of them also takes _campaignLock after BeginUpdate, and it keeps that order. Tests should check two things. Tapping the toolbar's Refresh shows the empty-list message without "The operation was cancelled.". A repeated tap on the delivery item while still not in accommodation shows the request message again, with its tap target, and not a cancelled load.